The upgrade code in the garage screen is very hard to read. Every stat bar, the "Amount" label, the cost label and the money deduction in the three upgrade handlers are wrapped in layers of redundant float casts and extra parentheses. That makes it hard to check the formulas against the comments beside them, or to spot a mistake. I'd like these expressions trimmed to their plain arithmetic. The bar values, labels, prices and money taken must stay exactly as they are today, including the deliberate int truncation and nitro rounding in the purchase path.

Today SetUpgrades fills three bars. Power is scaled by 1/330 and torque by 1/660. Nitro is offset by 4000 before it is scaled. SetUpgrades also writes a cost label and a current-amount label for each stat. The handlers UpgradePower, UpgradeTorque and UpgradeNitro check Money against a cost and deduct it. Almost every operand is cast to float, sometimes twice. An example is (float)(currentCar.PowerUpgrade + 1f), where adding 1f already makes the value a float. The formulas themselves are simple: start value plus upgrade count times per-upgrade amount, times a price. The casts just hide that.

My approach is to strip casts that add nothing and keep one float operand where it decides the arithmetic. Where the upgrade count is multiplied by the per-upgrade amount for the bar and the amount label, I keep (float) on PowerUpgrade and TorqueUpgrade. That way the multiplication stays in float even if the per-upgrade amounts are ints. In the cost expressions the "+ 1f" already plays that role. An alternative would be to change the field types so no casts are needed at all. That reaches into Account and the car data, though, and could affect saving or other users of those fields, so I leave the types alone.

Nitro needs more care. I want to drop the casts entirely in the nitro bar and the nitro amount label. If Nitro, NitroUpgrade and NitroPerUpgrade are all ints, the sum and the minus 4000 become integer math, and the float constant is applied at the end. For whole numbers of this size the result is the same, and a nitro of 4000 still gives an empty bar. The amount label would then print an int rather than a whole-valued float. For a whole number that text should match, but I still need to confirm the actual field types. If any of them is a float, the expression stays float anyway.

The purchase handlers keep their semantics exactly. The stat value is still truncated with (int) before it is multiplied by PricePerPower or PricePerTorque. The comment already says this can differ from the float price shown in SetUpgrades, and this cleanup is not the place to settle that. The nitro handler keeps Mathf.RoundToInt around the truncated value times PricePerNitro. I only drop the doubled parentheses and float casts inside it. The Money check and the deduction must stay identical in form, so the guard and the charge can never disagree.

Operator precedence is the main risk when removing parentheses. Each sum is still start plus (count times per-upgrade), and the outer parentheses around the whole sum remain before the price or bar scale is applied. In the nitro bar, the subtraction of 4000 must still happen inside the scaled group. Nothing outside this method and the three handlers needs to change.

A test should set up a car with known start values, upgrade counts and per-upgrade amounts, then check outputs before and after. For power and torque, the bar values, the "Amount" text and the "$ " cost text should not change. The comment's example, start 100 with two upgrades of 10 at 5 per unit giving 650, should still hold. Power 165 should still give half a bar, and nitro 4000 an empty one. The tests should also cover the "Max" state once an upgrade count reaches 5. Finally, the money deducted by each handler should match, including a case where truncation or rounding actually changes the price.